The mission manager scripts use names that hide what the variables mean. Each one has a private boolean called `flag` that is really "the play button has been pressed and the mission has begun". Some methods reuse `flag` as a local for a shoot state. Other locals are named `RandomGuard`, `behaviorType` and `pathType` even though they hold a guard's AI state machine and the terror's current command and path numbers. Readers have to trace every use to understand the logic. The names should say what the values are, with no change in game behaviour.

In this manager the field `flag` starts false and is set to true in the play-button handler, right after `levelui` and `pausebutton` are switched on. It marks that play has started. In Mission11Manage the same meaning is explicit, because Update auto-starts the mission after 25 seconds only while it is false. Calling it `playStarted` everywhere makes that readable and fits `notupdate` and `currenttime` next to it. I have to rename every reference in each manager in one pass. Any read of `flag` I miss would fail to compile, which is my safety net.

In the alarm loop the local `RandomGuard` holds the result of GetPlayMakerFsmByName(..., "AIFSM"). Nothing about it is random, so I'm calling it `aifsm`, after the FSM it refers to. `SendEvent("SetActionStart")` and the exclusion of fourteenStage and seventeenStage stay exactly as they are. In FinishCommand, `behaviorType` and `pathType` come from getCurcommandNO and getCurpathNO. "Type" makes them sound like enums, but they are plain numbers compared against `CommandType.MOVE_TO_PATH` and used as case labels 0–3. I'll name them `commandNo` and `pathNo` to match the getters, and update the comment that says a value of 0 has already received its command and that path numbers outside 0 to 3 send nothing. The comparisons stay untouched: the early return when the command number is MOVE_TO_PATH, and the loop that redraws `random` while it equals the path number.

I'll do the same across the sibling managers (Mission1 through Mission5, Eight, 11). In Mission3Manage and Mission4Manage, DeadResult declares a local `bool flag = res.shootstate`, which shadows the field. Renaming the field alone would leave a local `flag` that reads like the old field, so the local becomes `shootstate`. In Mission4's Update, `allzombieflag` accumulates headshot states and becomes `allHeadshot`. The `num` array-length locals in Start become `length`. I'll also fix the Mission11 processGame comment so it no longer claims Update calls it every frame. That claim needs a look at Update before I keep any wording about how often it runs.

All of this is renaming only. No conditions, bounds or random ranges change, so behaviour should be identical. Because these are private fields and locals, Unity serialization and inspector data should not be affected. A test should pin down the unchanged behaviour. The auto-start fires once after 25 seconds when play isn't pressed. FinishCommand still returns early for MOVE_TO_PATH and never picks a path equal to the current one. The Mission4 result is still success only when all three guards were headshot.